When the app starts, the saved Skip Sketch Template choice is not brought back into its own menu item, and Sketch (Filled) may not match what was saved. Both sketch options should reopen exactly as the user left them, so their output does not change unexpectedly.

LoadSettings is where the form reads My.MySettings back into its menu items. The skipsketcht setting is probably not reaching SkipSketchTemplateToolStripMenuItem.Checked. The likely cause is a copy-paste slip that writes it to SketchFilledToolStripMenuItem, or it is never read at all. I need to look at that routine to be sure. The fix is for each setting to drive only its own item: skipsketcht goes to the skip item and sketchfilled to the filled item. Rather than adding a special case, I should also check that the saving side writes each item back to its matching setting, because a mismatch there would bring the problem back.

The test sets sketchfilled to False and skipsketcht to True, then calls LoadSettings through CallPrivate. It asserts that the skip item is checked and the filled item is not, which catches a value crossing over between the two. It then sets skipsketcht to False, loads again and checks that the skip item clears. That second load pins down that False is actually applied and that a checked state is not left over from an earlier load.